Loading or restoring devices crashes with a null-reference error when an expected device cannot be created or found, or when the user chooses to keep going after an error prompt. Missing devices should be skipped or reported as not found, and the application should keep running.

There are three places that assume a device object exists. In the loop near the Yes/No Stop prompt, "No" returns, but "Yes" falls out of the if-block and runs the rest of the loop body for the entry that just failed. It should go on to the next entry, so a `continue` there fits. When a device is created from a preset, `bOK` starts out true and `newDevice.bError` is read right away. If `newDevice` is null, that read throws. Setting `bOK` from `newDevice != null` and checking `bOK` before `bError` lets the existing "not OK" path deal with it. I don't need a separate early exit. I still need to check that the code after that block really uses `bOK` to skip adding the device.

In the shortcut lookup, `device` stays null when no shortcut matches. The code then compares `cmp[1]` against the default client device and goes on with a null device. Returning null at that point is the clearest result. Callers will probably need a look to make sure they handle null.

Tests should cover: a preset that produces no device, an unknown shortcut returning null, and choosing "Yes" at the prompt so the loop carries on with the next entry without crashing.